While the game is paused, pointer raycasts go through the GUI camera and hit the hidden pause menu. Users see red indicator bars when box-swiping, and world objects under the pointer get no enter events. Separately, `TouchHandler.Unregister` always reports false, even when the target was actually unregistered.

The paused check in the camera loop contradicts its own comment. With `(cam.cullingMask & LAYER_GUI) == 0`, it skips every camera that does not render the GUI layer. So while paused, only GUI cameras get raycast, the reverse of what the comment wants. The fix is to skip cameras whose mask includes `LAYER_GUI`. One consequence is that a camera rendering both GUI and world layers is skipped entirely while paused. That is worth keeping in mind for scenes set up that way. A test should pause the game with a separate GUI camera holding a menu collider, put the pointer over a world object, and assert that the object gets "enter" and the menu does not.

`Unregister` calls `UnregisterInternal` but throws away its result and falls through to `return false`. Callers can never tell whether removal succeeded. Returning the internal result fixes that. The false path still covers a missing instance or `Game.Exited`.